CSV import fails when the tool runs on a non-Windows platform under Mono. The folder paths for TIME.csv and ACCESSCPU.csv are built with a backslash, so File.Exists finds nothing and the file-not-found error comes back. Import and export need to work across platforms so the CSV round trip can be tested.

Right now the importer builds each CSV path by appending a backslash and a file name to dirPath, as in "\\TIME.csv" and "\\ACCESSCPU.csv". On Windows that works. Under Mono on Linux the backslash is just a character in the file name, so File.Exists returns false. The import then returns CSV_IMPORT_FILE_NOT_FOUND_ERROR for a file that really is in the folder. The same pattern shows up in the FTP, ACCOUNT, NETWORK, OPERATIONMODE and CFG_EXEVT import paths, and in the exporters that write QD81DL96, NETWORK, TIME, ACCESSCPU, FTP, EMAIL and ACCOUNT. Because of that, under Mono an exported folder does not line up with what the importer looks for.

My fix is to change the separator to a forward slash, which Windows also accepts, so the edit stays a one-character swap everywhere. Path.Combine would be cleaner, but a plain replacement keeps the change small and matches how these paths are built across the codebase. Other backslash joins probably remain elsewhere and still need a look. A test should export a sample SettingData to a temp folder, import it through the menu, and check that the settings come back the same, including TIME and ACCESSCPU.